The executor starts without complaint when `--ip` or `--port` is missing, or when the arguments are malformed. It then carries on with default values. It should instead refuse to start and exit with a failure code, so that launch mistakes show up at once and do not leave a service that cannot be reached.

Today `ParseOptions` handles only `WithParsed`. When parsing fails, it returns a freshly constructed `T`, so the service runs with a null IP and port 0. Neither option is marked `Required`, so leaving one out is not even treated as an error. I mark both `Required = true` and add a `WithNotParsed` handler that calls `Environment.Exit`. A plain exit code of 1 on every failure would be wrong, because `--help` and `--version` also arrive through the not-parsed path. Those should exit with 0, so I check `IsHelp()` and `IsVersion()`.

For the test, I pull the executable path out into a static `ServiceProcess.Exe` so the test can launch the binary directly. In the existing test, after the service terminates, I start `mono` with only `--ip 127.0.0.1` and assert that it exits within the timeout with code 1. If the wait times out, I kill the process, so a regression that makes it run on cannot leave a stray process behind.